Tidy up a few small spots in the iOS SDK manager that read awkwardly. GetNickname stores into a temporary only to return it. Two SDK forwarding calls end in a doubled semicolon. The friend-list parser nulls a field right before reassigning it and declares its loop variable outside the loop. Nothing should change in behaviour; the aim is code that reads cleanly and is easier to maintain.

GetNickname assigns IOSSDK.GetNickname() to a local and returns that local, which is just noise, so I return the call's result directly. GetPuzzlePieces and GetLogInit end in ";;", a stray empty statement. It compiles, but it looks like an editing slip, so it goes. In the friend-list handling, the code calls friends.Clear(), then sets friends to null, then assigns a new List<GameCenterUserInfoVO>. The null step does nothing, because the new list replaces it immediately. I keep Clear(), since it empties the old list that callers may still be holding. Removing Clear() would be a real behavioural change, so it is not part of this tidy-up.

The GameCenterUserInfoVO info variable is declared null before the foreach and reassigned on each pass. I move the declaration inside the loop so each element gets its own scoped object. Every iteration already builds a new instance, so nothing changes, assuming nothing after the loop reads info. That needs a quick check of the rest of the method before I narrow the scope. The cast and KeyNotFoundException behaviour the comments describe stays as it is. No new test is needed beyond the existing friend-list parsing producing the same results, empty input included.